The private helper methods in this layout save/load class carry an unexplained leading "a" on their names: the layout-string builders, the apply and load routines, the int/enum converters for wrap mode and alignment, the missing-column adder and the typed-column factory. Other members of the class, such as ParseLayoutLine, do not use the prefix. The mix makes the class harder to read and search, and comments that cite these methods inherit the odd names. I want the helpers named consistently without the prefix, with comments updated to match. Saving and restoring grid layouts must behave exactly as before.

This class persists DataGridView column layouts. There are two paths. The simple path builds one string per column with aCreateLayoutString and later restores it with aApplyLayout. Wrap mode and alignment go through the aConvWrapModeToInt/aConvStringToWrapMode and aConvAlignmentToInt/aConvStringToAlignment pairs. The full path builds its string with aCreateFullLayoutString and restores it through aLoadLayout. It then fills gaps with aAddMissingColumns, and both of those rely on aCreateTypedDataGridViewColumn. All of these are private static. The logic works; the problem is only the naming. Each helper starts with an "a" that means nothing to a reader. ParseLayoutLine, in the same area, has no prefix, so the class does not follow one convention.

The fix is a straight rename of each helper to its name without the leading "a", plus updates to every call site inside the class. The call sites are the method that stores the simple layout, the full-layout save and load routine, the calls inside aCreateLayoutString and aApplyLayout to the converters, and the calls from aLoadLayout and aAddMissingColumns to the column factory. Because the methods are private, the callers should all sit in this class. If the class is partial, I still need to check the other parts for calls, and I should search the project for the old names in any reflection or string-based lookup. I expect none.

Comments matter here too. Several explain how the two paths relate by naming the other method. One notes that aApplyLayout never creates columns, unlike aLoadLayout. The alignment decoder calls itself the inverse of aConvAlignmentToInt. The full writer says its encoding differs from aCreateLayoutString. The column factory says aLoadLayout sets Visible afterwards. If I leave these with the old names, they point at methods that no longer exist and mislead the next reader, so each one changes with its method.

I am keeping the scope narrow on purpose. Local variables such as aSplitValue, aReadValue and aValuePropColumn share the same prefix, and renaming them would be the obvious next step. The single-letter parameters f, g and h are unclear as well. Touching them would widen the change and mix naming cleanup with many more lines, and it adds little, because locals do not appear in other methods' comments or signatures. The German comments and the method bodies also stay as they are, so the history shows only a naming change.

Behaviour must not move at all, and some details are easy to disturb by accident. The stored format is the key one. The alignment codes are written to the registry and "must stay stable", with MiddleRight as 6. The wrap-mode mapping is False 0, True 1, anything else 2, and that deliberately differs from the full writer's raw enum cast. Fill-mode columns are stored with width 80. Unknown lines in aApplyLayout are skipped. Every column made by the factory starts hidden. None of these depend on a method's name, but while editing the long format line I have to change only the two converter names inside it and nothing else in the string.

For verification, the project has to compile after the rename, which proves no call was missed. A useful test saves a grid's layout on each path and restores it into a fresh grid. It should check that display order, width, visibility, wrap mode and alignment survive the round trip. It should also check that a layout saved before the rename still loads the same, which confirms the persisted strings are unchanged.